The page tests build their cleanup SQL by pasting the report type straight into the query text, and the same cleanup is copied in several places. The refused-credentials test also clears only ServiceLog, leaving AbandonRate rows behind. Cleanup should be consistent everywhere, with the report type passed as a query value.

Today Run issues one combined statement, "delete from {table}; delete from ServiceLog where ReportType = '{reportType}'", both before the try and in the finally. RefusedCredentialsLogErrorWithEmptyBatchId has its own copy that deletes only the ServiceLog rows for 'Abandonrate' and never touches the AbandonRate table. I'll pull this into one small static helper that takes the table and the report type, and use it in all four places. The refused-credentials test then starts and ends with the AbandonRate table empty, so leftover rows can't affect it.

A table name can't be bound as a parameter, so it stays in the query text. The report type can be, so it becomes a value bound to $1 instead of being quoted by hand. That means Sql has to accept extra values; I still need to check the helper and probably extend it alongside. I'm splitting the work into two calls because a parameterized command probably can't carry several statements. The report type is compared exactly, so "Abandonrate" keeps that spelling. What should hold afterwards is that each test leaves both its table and its ServiceLog rows empty.